Two tests give weak coverage. The update launcher test passes an odd path with quotes embedded mid-name ("/tmp/"new"setup.msi"). Real installer paths are more often wrapped in quotes because they contain spaces, and the test never shows that such a path reaches msiexec with its space intact. The summary tree test checks only the positive count in one breakdown and ignores the neutral count beside it. Both tests should pin down the realistic behaviour users depend on.

`UpdateLauncherRunsMsiexecOnThePathWithoutItsQuotesAndExits` starts the assembly under mono with an escaped argument. mono therefore receives /u=/tmp/"new"setup.msi, and the test expects the output msiexec /i "/tmp/newsetup.msi". That proves quotes are dropped, but from an unlikely spot. The case that matters is a path quoted as a whole because it has a space, such as /u="/tmp/new setup.msi". Stripping quotes there must keep the space and then re-wrap the path once for msiexec. I'll rewrite the launch argument so the escaped quotes surround /tmp/new setup.msi. I'll expect exactly msiexec /i "/tmp/new setup.msi", which checks in one comparison that there is no doubled quoting and no split at the space. The exit code and the 30-second wait checks stay as they are.

The escaping needs care. The outer quotes group the whole argument for mono, and the backslash-escaped inner quotes must reach the program as literal quote characters. Getting this wrong would test mono's parsing rather than the launcher. I'm not changing the launcher code itself. If it instead splits on the space or leaves stray quotes, this test should expose that.

In the summary tree test, the assertion reads only `Node(3, 2).Text` as "Positive: 7". The node after it, probably the neutral count for the same period, goes unchecked. I'll join `Node(3, 2)` and `Node(3, 3)` with a separator and expect "Positive: 7|Neutral: 2". That catches a wrong count or a swapped order in one assertion, in the same style the test already uses for the period names.